Choosing to edit a 3D print file from the app's main view opens the page for editing a file's usage, not the file editor. Editing a file should open the same page used to create one, loaded with that file, so its own details can be changed.

Today, when the parameter is a File3d, AppViewModel navigates to NewPrintFileInfoModalPage and passes the file under the "file" key. That page edits how a file is used, so the user lands on the wrong form. NewPrintFileModalPage creates files and also takes a file under "file" to edit. So the fix is to switch the target page name and keep the same query dictionary. I'll also rewrite the comment so the next reader doesn't swap the two pages back.

Another edit modal, the printer one, reads data sent with the navigation before the page has loaded its lists. It now fills its manufacturer list from AppData when that list is still null. NewPrintFileModalPage probably has the same timing problem with whatever lists it matches the file against, and that still needs a look. A test should pin that editing a File3d navigates to NewPrintFileModalPage with the same instance under "file".